The GetXxxDataByIndex database actions have two problems. First, the row-name output is only written when the bound string is still empty, so a variable that already holds a name from an earlier run keeps the stale name while the fields come from the newly read row. Second, pointing one of these actions at a table with no rows hangs the FSM instead of finishing. I want the row name to always match the row just read, and an empty table to read nothing and finish normally. Reset should also clear the row-name binding.

Each action reads the row count into maxRowValue (or rowCount), wraps the index with two while loops that add or subtract the count, then indexes Rows and rowNames. When the count is zero, those loops never change the index. A negative index stays negative forever, and a non-negative one stays above count-1, which is -1. So an empty table spins in OnEnter and never returns. Separately, the name is written only under `rowName != null && rowName.Value == string.Empty`, which the comments describe as deliberately keeping an earlier name. In practice a reused FSM variable ends up naming a different row than the one whose fields were just output. Reset also clears databaseObj and rowIndex but not rowName.

For the empty case I'll return early with Finish() before the wrapping loops, in every table's action. I could guard the loops themselves or clamp the index, but the next line would still index Rows[0] and throw. An early exit is the only option that leaves the outputs untouched and still completes the action. For the name, I'll drop the emptiness condition and write whenever rowName is bound, updating the comments to match. I'll add `rowName = null` to Reset alongside the other fields. This has to be done consistently across all the per-table actions.

For tests, the existing read test should seed rowName with "ROW0" before reading index 2, so it checks that the name is overwritten. The old test asserting that "CHOSEN" survives now contradicts the intended behaviour and goes away, keeping only the unbound-rowName case. A new theory clears the rows, enters the action on a background task, and requires it to finish within a timeout, so a regression fails instead of hanging the run. It also checks that rowName stays empty. The theory runs over the shared table list plus PlayerLevelParameters.